The menu screen cannot be built or run in our test setup. Every popup open and close in it hands the animation helper a general component where an animation is expected: the survey question and answer popups, the coin-get, login-bonus and no-coin popups. The resource-loading error popup and its retry button have the same problem. Until these calls accept an animation, the menu and loading flows cannot be tested: login bonus, survey payout, the gacha coin check, sound toggles. I want both screens to compile and their popups to behave the same as today.

In the menu code, every popup transition follows one pattern. It finds a child such as "popupQA/anim" or "popupCoinGet/anim" under objectMenuBase, calls GetComponent(typeof(Animation)) on it, and passes the result straight to mainProcessCode.setAnimation with a clip name: "popup_in", "popup_out", "popup_moment_in" or "popup_moment_out". The typeof overload of GetComponent returns a plain Component, not an Animation. setAnimation probably takes an Animation; I should confirm its signature in the main process code. If it does, C# has no implicit conversion from Component to Animation, and none of these calls compile.

The smallest fix is an explicit (Animation) cast at each call site. I could switch to the generic GetComponent<Animation>() instead. I'm keeping the existing typeof form because the rest of the code base and the new test helpers use it, for example Game.played casts GetComponent(typeof(Animation)) the same way. I'm also not widening setAnimation to take a Component and cast inside. That would change the helper for every caller and move a type mismatch from compile time to somewhere deep in the helper. A cast at the call site keeps the mismatch visible where the lookup happens.

The casts do not change behaviour in the normal case. Each animation child should carry an Animation component, so the cast passes the same object through. If the component is missing, GetComponent returns null, and casting null to Animation is still null, so setAnimation sees what it sees now. If some other component type came back, the cast would throw, but a typeof(Animation) lookup should not return another type. A FindChild path that resolves to nothing still fails on the GetComponent call, as it does today. The button and flag logic stays exactly as it is: qa_select, the QA_USE_MAX branch, and the Invoke of invoke_POPUP_COIN_GET after 0.5 seconds.

The resource-loading code needs the same treatment. Its error popup uses "popup_in" and "popup_out" on "popupError/anim", and error_INPUT_BUTTON_RETRY plays "button_in" on the retry button. I'll apply the same cast there, so the whole start-up path compiles and the loading tests can drive a failed download and a retry. Other screens that call setAnimation with an uncast GetComponent(typeof(Animation)) probably need the same fix; a search for that pattern will tell.

With both screens compiling, tests should pin down the visible outcomes through the played clip names and state flags, not the casts. A first launch should play "popup_in" on the login-bonus popup. A same-day restart should play nothing there and leave data_coin unchanged. Coins seeded near the cap with a stale date should stop at 9999999 and display "9,999,999".

The survey test should step through QA_USE_MAX answers, alternating yes and no. On each step it should check the counter text, that the next popup's text shows the answer, and that the end button appears only on the last step. It should also check that coins rise by QA_COIN only after the end button, with "popup_in" then played on popupCoinGet. For gacha, fewer than 100 coins should open popupCoinNo, and its OK button should play "popup_out"; with 100 coins the game should move to the gacha state. Because these tests share static state, they must run one at a time.